Across the MiveRa controllers, many getters hand back data-access results through pointless temporary variables. GetCategories also declares a local it never uses, and one getter has a stray extra semicolon. The goal is to make these simple pass-through methods read as plain pass-throughs, with no change in behaviour, so the code is easier to read and compilers stop flagging unused locals.

In this controller, Priority, GetUsersInProject and GetProjectVersions each store the _da result in a local called ret and return it in the next statement. GetCategories reads _da.AllProjectId into AllProjectId and never uses it. The other controllers follow the same pattern in their GetAttachments and GetWorkflow overrides and in the Severity and Reproduced getters, and Severity also has a doubled semicolon. Nothing is actually broken. It is noise, and the unused local probably triggers a warning.

I'll return the data-access call directly in each place and delete the unused AllProjectId line. One point needs a look: if reading AllProjectId has a side effect, such as lazy initialisation, dropping the read would change behaviour. I'd expect it to be a plain property, but I'll check. The remaining logic stays the same, including how GetCategories inserts the "Unknown" category at index 0. No new tests are needed. The existing tests for these getters should keep passing unchanged.